The generated table classes declare column types in several incompatible ways: some use the FieldType enum on the table object, others cast a ValueType, WtSqlDbType or FieldType value to int, and others use WtDbFieldType. The settings table class here is one of them. Every generated class should declare its columns through the same set of type descriptors that the data-access layer provides, so each class maps columns the same way and the scattered type enums no longer need to be kept in step with one another.

Right now the settings table constructor sets the table name, turns identity off, and registers each column through AddField using values from WtTableObject.FieldType: DateTimeType for SyncDate, NumberType for the id, version, decimal-place and size limits, CharType for the Y/N-style flags such as AuditOn and AllowOverPick, and BoolType for RequireSignature. Sibling generated classes do the same job with other enums or int casts, so there is no single place that defines what an integer or date column is.

I am moving this constructor to the shared descriptors on the base class, DbIntType, DbStringType, DbDateType and DbBoolType, which the other generated classes such as the role, UOM, note and category tables also use. This keeps the table wiring unchanged: same field names, same order, the same false third argument, and the same SetTableName and SetIdentity calls. Numbers become DbIntType, SyncDate becomes DbDateType, and the char flags like AuditOn, AllowOverReceive and AllowOverPick become DbStringType. For RequireSignature, PerformBlindAudit and HideCost the descriptor I assign is a different kind from what the old enum declared, so I want to confirm against the actual column storage that those three are read and written correctly.

Every other generated class still using the old enums has to be converted the same way, and anything that still references WtTableObject.FieldType probably needs a look afterwards. A test should build this object, check that each column is registered with the expected descriptor, and round-trip a SyncDate value, an integer limit and each flag column through a save and load.